The existing Carte Vitale test for a child on the card only checks that the child is neither insured nor payer. That says nothing about the case that matters: a family read from the card where the insured person is present but nobody is named as payer. The expected behaviour is that the insured person becomes the payer, the payer folder is the insured person's, and the family list holds the other members. This needs to be exercised through `FamillePayeurService` so that payer resolution is covered by a test.

The `Card` helper always builds a client whose `EtatCivil.Numero` is 42. That is fine for single-card tests. It cannot represent two family members on one card, because they would share a folder number and the payer's folder could not be told apart from the child's. I give the helper an optional folder argument that defaults to 42, so the existing tests keep building the same card while the family test can give the insured person 42 and the child 43.

The current child test only checks `EstAssure` and `EstPayeur` on one view model, and those flags are set per card. Who pays for a family is decided when the members are gathered together, so I replace that test with one that drives `FamillePayeurService`. I build it with a `ConsoleLogManager` and dispose it through a `using` block. I set `ComparerIndex` on both members, call `SetPrincipal` with the insured card (quality "0"), and register the child before the insured person. Registering in that order checks that the result does not depend on the insured person arriving first.

The test should pin three things. The insured view model must end up with `EstPayeur` true even though the card does not name it as payer. `GetPayeurInfos().IDDossier` must be 42. `GetFamilyIds()` must be exactly 43, which probably means the principal is left out of the family list. That last point is worth confirming against the service. This is a test-only change, so I still need to check that the service's current behaviour matches these expectations.